In the item upgrade popup, selecting a top-level slot right after choosing another slot, or as the first pick after opening the popup, can still let the player start an upgrade. Nothing should be purchasable in that case. The stage tests need to pin this down so the shop behaviour cannot slip back.

The existing test upgrades the Sword to 4 and checks that a further upgrade click brings up no popup, meaning it is maxed. It then sets GameData.money to 149 and expects "Message: Not enough gold." when upgrading the Shield, with upgradeShield staying at 1. Nothing covers switching slots: choosing Shield, then Sword, then clicking upgrade. In that sequence the top-level slot picked after another one has nothing to buy, so the upgrade click must not produce a popup. The same should hold for the first pick after the popup opens.

I am adding that assertion to this test instead of writing a new one, because the state it needs, a maxed Sword, is already set up here. Afterwards the popup state has to return to what the gold check expects. So I close ItemUpgradePopup, reopen it through GameShopPopup onItemClick, select Sword, and wait 1 before money is set to 149. The test should confirm that no popup appears after the switch, and that the gold message and upgradeShield staying at 1 still hold afterwards.